When a work centre is saved, its IRPF configuration is built by projecting the DTO. As a result, the configuration's economic activity, tax administration, filing period, filing format and tax agency are new copies of those catalogue entries, not the stored records the DTO refers to. Saving a centre should link its IRPF configuration to the existing master records by their ids. It should not carry detached duplicates, which can break persistence or produce spurious catalogue rows.

Right now the centre-saving code defaults a missing ConfiguracionIrpf DTO to an empty one. It then projects it with ProjectedAs<ConfiguracionIrpf>(TypeAdapter) and hands the result straight to centro.AssignConfiguracionIrpf. The type adapter copies nested DTOs into fresh entity instances. So the Epigrafe for the economic activity, the AdministracionHacienda, the PeriodoPresentacionIrpf, the FormatoPresentacionIrpf and the AgenciaTributariaPresentacionIrpf all end up as copies, not the persisted masters. The ORM would probably treat those as new or conflicting objects rather than references.

I keep the projection for the scalar fields. After it, for each of the five references, I load the stored entity with RepositoryFactory.GetById using the DTO's Id and set it through the entity's own Assign method. This matches what the social security configuration code already does after its projection, via TipoEmpresario and FormaPago. I am also extending that same pattern in the social security code for regime, country, mutual and employment office, and clearing its CNAE and account collections there. I prefer this to teaching the adapter about repositories, which would mix persistence into mapping.

When a nested DTO is null, I leave the projection's value alone rather than assigning null. That avoids changing behaviour for a centre sent without that reference. It also means a null there doesn't clear anything the projection produced. A test should save a centre whose IRPF DTO points at existing master ids. It should check that the centre's configuration references those same stored instances and that no new catalogue rows appear. It should also cover a DTO with some references null.